The private helper GetMatchingAPMDataFromDB sits in CTemplateDataView.8.cs among code that is actually in use, but nothing calls it (the README notes this). Readers of that file are led to think the cloud-panel duplicate check is part of the live flow. I want the helper moved out of that file and placed with the other currently unused code in this partial class, with a short note saying where it came from and that it has no callers. Its body and behaviour should stay exactly as they are, so it can be revived or deleted later without guesswork.

Today GetMatchingAPMDataFromDB loads every AccountPanelMapping record and filters case-insensitively on the panel ID column. If no row has cloudId, it returns null. If a row with the same panel ID belongs to a different device GUID than m_oTemplateData.GUID, it throws DuplicateCloudPanelIdException and lists those rows' account IDs. Otherwise it deserialises the record fetched by the current AccountPanelMappingData.DeviceID, not by the matching row. Because nothing calls it, its place in CTemplateDataView.8.cs is misleading.

I plan to cut the method from that file and paste it unchanged at the end of this file, just after the method that returns autoRenew. I will add a one-line comment naming the source file and saying it has no callers, with a pointer to the README. I am not going to delete the method. Keeping it makes the unused set easy to audit, and a later decision to drop or wire it in can then be made in one place. Changing its logic here would hide a behaviour change inside a move. The fact that it loads by DeviceID rather than by the matched row deserves its own look, separately from this move.

Both files are partial pieces of the same class, so m_oTemplateData and the database calls still resolve. The method also relies on CDatabaseManager, DataType, CDeviceTemplateData and DuplicateCloudPanelIdException. If this file's using directives don't already cover those namespaces, they need adding. RAMV.DataBaseManager and RAMV.GlobalSettings probably need to be imported alongside the file's existing usings. I will also check that no reflection or string-based lookup refers to the method by name. If one does, "no callers" would be wrong.

Because behaviour is meant to stay identical, a test should pin down three things. First, the method returns null when no panel ID matches. Second, it throws when a differently cased match belongs to another GUID, for example rows ("abc", g1) and ("ABC", g2) with a current GUID of g1, and the exception lists g2's account. Third, when only the current GUID matches, it returns the record loaded by DeviceID. A build check that the removed copy leaves no dangling references is also worth running.